In the undo and redo code, and in the method that saves the undo state, the local variable names for the binary streams are backwards. The BinaryWriter is named `r` and the BinaryReader is named `w`, and a comment has to warn the reader about it. This makes a delicate part of the state save/restore logic harder to read and easy to get wrong when someone edits it. The names should match their roles, and undo/redo should behave exactly as it does now.

In the undo path (the block guarded by `cofnij.Count > 0`), the code writes the current state into a new MemoryStream with a BinaryWriter named `r` via `zapisz`, then pushes that stream onto `przywroc`. It then rewinds the top `cofnij` stream and reads it back with a BinaryReader named `w` via `czytaj(w, true)`. The redo path mirrors this with the two lists swapped, and `ZapiszStanCofnij` has the same writer-named-`r` pattern. Someone noticed the inversion and left a comment saying the names are swapped, instead of fixing them.

The fix is a pure rename: the writers become `w` and the readers become `r` in all three places, and the apology comment goes away. I'm not picking fuller names like `writer`/`reader` because the short `r`/`w` convention probably matches how `zapisz` and `czytaj` name their own parameters elsewhere in the file. Keeping it short also keeps the change minimal. Each name is declared and used only within its own block, so renaming cannot clash with other locals or change which object gets passed. The `s` variable, the trimming loops and the `PoZmianieStream`/`blokujZmiany` handling all stay as they are.

Nothing outside this file needs changing. Behaviour is identical, so no new test is strictly needed. If undo/redo tests exist, they should still show that a save followed by undo restores the earlier state and that redo returns to the later one, with the history capped by the existing loops.